The patch capability definitions still point at the old `ST` namespaces. They import `ST.Core`, and they build their x86 and x64 platform descriptions from `ST.Engines.OSType` and `ST.Engines.Architecture`. The rest of the codebase is moving to the `MELRERO` root namespace, so this file needs to follow, or it will stop compiling once the old namespaces go away. Both the run-as-installed and run-as-local-system entries should keep describing the same Windows x86 and x64 packages, and their behaviour should not change.

This file defines two patch capabilities. One runs with `ExecutionType.RunAsInstalled` and the other with `ExecutionType.RunAsLocalSystem`. Each carries an array of two `InstallPackageIdentifier`s: Windows x86 mapped to `PatchPackageId`, and Windows x64 mapped to `PatchPackageId64`. The platform values are written fully qualified as `ST.Engines.OSType.Windows` and `ST.Engines.Architecture.x86/x64`, and the file imports `ST.Core`. The surrounding code already lives under `MELRERO.Engines.Policy.Capabilities`, so these are the leftover `ST` references.

I'm doing a straight namespace swap: `ST.Core` becomes `MELRERO.Core`, and the qualified enum references move to `MELRERO.Engines`. I could drop the qualification and lean on the enclosing `MELRERO.Engines` namespace. I'll keep the fully qualified form instead, so each line only changes its root and reads the same as before. Package IDs, execution types, `behaviorSettings` and the rest of the argument lists stay as they are.

I'm leaving `EngineSigner.ST` alone. It is an enum member name, not a namespace, and renaming it is a separate decision. Other files in this sweep have similar leftovers worth a look. One is a trace source name that still starts with `nameof(ST)`. Another is hard-coded build paths containing `ST.Engines.Workflow`, which are only strings, so I'd treat them separately. A test should check that both capabilities still resolve to the same x86 and x64 package IDs under Windows and keep their execution types. In practice, though, a clean build of the project is the main check.